The public constant holding the Subscriptions Management tracer name is called SubscriptionsStoreClientTracerName, which suggests it belongs to a store client rather than the management services. Callers reading or referencing it get a misleading picture. The constant's name should match the tracer it identifies.

The SubscriptionsManagementTracer class exposes a public static readonly string built from TracerManager.OBROTRO_PREFIX plus "SubscriptionsManagement". The static constructor passes that string to TracerManager.GetTracer to create SubscriptionManagementTracer. The value is right, but the field is named SubscriptionsStoreClientTracerName. That looks like a copy from a store-client tracer class, and it makes the constant easy to confuse with a different tracer. I'm renaming the field to SubscriptionsManagementTracerName and pointing the static constructor at the new name. The string value stays exactly the same, so the tracer that gets registered and looked up doesn't change.

The field is public, so this rename breaks any code that references it by name. I need to search the solution for SubscriptionsStoreClientTracerName and update every use. I'm not keeping an obsolete alias because the old name is the problem in the first place. Before renaming, I also have to check that there isn't a real store-client tracer constant elsewhere with the same name. A test should assert that the renamed constant still equals the prefix plus "SubscriptionsManagement" and that the tracer resolves from it.